Races on tracks 1 to 3 have no test coverage. Using a speed item for auto-drive raises the count instead of lowering it, career mode seems to race without opponent cars, and a timed-out Facebook login cuts short the next attempt's wait. These tracks need tests that catch such faults.

The track 0 test class keeps its helpers private and static. Text reads an element's label, Car finds "Car0(Clone)" and returns its CarAI_CKIT, and StartRace runs Play.Start and the menu clicks before button29. Tests for tracks 1 to 3 need the same steps, and copying them would let the two test classes drift apart. Instead I make these three helpers internal so the new class can import them with using static. Key stays private because nothing else needs it. StartRace already takes its click string as a parameter, so the new tests can pass a shop-buying sequence without changing the method.

The new tests should cover several things. A podium opens the next track, and the prize shown matches the scene's PrizeType0 for the place. Auto-drive lowers label57 by one and adds 15 seconds. Career mode fields six active cars on a three-lap race. A second Facebook login click, after a timed-out first one, waits the full time again. Making these pass needs the scene scripts fixed as well: the speed item count must go down, Create_Cars must allow mode 3, and g_n_FB_wait_login_count must reset on login.